The timer service cannot be paused or continued, and it does not react to system shutdown. Pausing it should stop it from launching scheduled tasks, and continuing should let launches resume. That lets an operator suspend scheduled work without stopping the service outright.

Today the service component sets only ServiceName. With the base-class defaults, it probably neither advertises pause/continue nor asks to be notified at shutdown. I'll set CanPauseAndContinue and CanShutdown in InitializeComponent. The pause and continue handlers then need to gate the scheduler so that no task launches while paused. The code that does the gating still needs a look. I'd rather hold launches than tear the schedule down, because continue should pick up the existing tasks without reloading them.

The test harness drives the service through signals. Probably USR1 maps to pause and USR2 to continue, but I should confirm that in Service. The test schedules a touch task with a value of 1 and waits until the file appears. It then pauses and sleeps briefly so an in-flight launch can finish, and deletes the file. It asserts the file does not reappear within 65 seconds. After continue, it asserts the file comes back within 70 seconds, then cleans up. The sleep and the generous windows cover the edge cases of a launch already underway and the timer's granularity.